Every call to DbUtil.getSetting reopens and re-parses the BASV.exe.config file from disk, even though settings are read often and do not change while the application runs. Settings lookups should stay cheap, reading the file only once.

Right now getSetting calls ConfigurationManager.OpenExeConfiguration, pointing at BASV.exe in AppDomain.CurrentDomain.BaseDirectory, on every lookup. It then reads AppSettings.Settings[key] and returns an empty string when the element is missing. Each call therefore opens and parses the XML file again, which is wasteful if getSetting is called repeatedly, probably for connection strings and similar values. I'll keep the loaded Configuration in a private static field and open it only when that field is still null. The key lookup and the empty-string fallback stay as they are, and I'll note in the doc comment that the file is read only once.

The trade-off is that edits to the config file made while the application runs are no longer picked up. That is acceptable for app settings. The null check is not locked, so two threads could both load the file on the first call. That only costs a redundant read, because both results are equivalent.

A test should check that repeated getSetting calls return the same values as before, including "" for a missing key.